The realtime spectrum control does not compile. Two object initializers assign the same member twice: the tracking cursor's marker symbol is set up in two separate blocks, and a PointLineSeries sets its LineStyle twice. The build needs to succeed while the marker and the series keep their intended look: a transparent 7×7 symbol, and a 1-pixel red line without anti-aliasing.

In the cursor tracking marker, one nested block sets GradientFill to NoGradient and Color1, Color2 and Color3 to transparent, and that block is probably the Symbol initializer. Later in the same initializer, after XValue and YValue, a second `Symbol = { Width = 7, Height = 7 }` appears. In the per-channel PointLineSeries, `LineStyle = { Width = 1 }` sits near the top and `LineStyle = { Color = Colors.Red, AntiAliasing = LineAntialias.None }` sits further down. The C# compiler rejects a member initialized twice in one initializer, even when both are nested collection-style initializers that set different properties. So the code fails to build.

The fix is to merge each pair into a single nested initializer that keeps every property. Width and Height move into the existing transparent symbol block. Width, Color and AntiAliasing go into one LineStyle block. I keep the nested form rather than building a new symbol or line style object and assigning it, because the nested form changes only the named properties and leaves the defaults alone. Other similar initializers elsewhere in the file and project still need a look for the same error. A build check is the main test. Beyond that, a test could confirm the marker symbol is 7×7 with transparent fills, and the series line is width 1, red, with no anti-aliasing.